The tool-equip state reset no longer fires when the session moves back into normal play. The handlers still check for the old Gameplay state, but play now happens in the Hab state. So after flight or an NIS, the forced-equip lock and in-flight reset should happen again when the game returns to the Hab.

Two handlers here respond to GameStateChangedEvent by comparing ev.GameState against GameSession.GameState.Gameplay. The first one runs its unequip logic for Gameplay or NIS, and it clears mForceUnequipDurationLock only for Gameplay. The second calls StateInFlight for Gameplay. The normal out-of-flight state is now Hab, so these checks probably never match during ordinary play. The lock stays set and StateInFlight is never reached. The doc comment on StateInFlight in the related file is being reworded to say "back in the Hab", which confirms Hab is the intended trigger.

The fix is to replace Gameplay with Hab in all three comparisons. I keep the NIS branch as it is and only swap the enum value, with no alias or extra condition. Any other Gameplay references in the project still need a search. A test should raise GameStateChangedEvent with Hab and check two things: that mForceUnequipDurationLock is cleared and that StateInFlight runs. It should also check that NIS still unequips without clearing the lock.